The L'Adige newspaper's FTP server cannot be redirected by configuration the way the other newspapers' server can. The other newspapers (Gazzettino, Messaggero, Mattino, Corriere Adriatico) already go to whatever address is set in WinLucy.exe.config for their server, but L'Adige always goes to its fixed host. An installation that has to reach L'Adige through another host or port therefore cannot be configured to do so. L'Adige's server address should be settable in the same config file, with its current host kept as the default.

Today IndirizzoFtpGiornali in the Ftp module compares the URL's host with the default value of My.Settings.ServerFtpGiornali. It rewrites the URL to the configured server only when the host matches that default and the setting is not empty. Any other URL is returned unchanged, and that includes WebLAdige's calls written with the fixed L'Adige host. Those calls always reach the hard-coded server. The lookup is tied to a single setting name, so a second server has no way in.

I'm adding an application-scoped ServerFtpLAdige setting, with its default set to the host that WebLAdige already writes. That way an untouched config behaves exactly as before. In IndirizzoFtpGiornali I check the URL host against the default of each known setting in turn and take the value of the setting that matches. If nothing matches, or the matching setting is empty, the original Uri comes back as it does now. I'm keeping the rest of the rewrite, the host and optional port taken from the setting value, shared by both settings. I'm not adding a second function or a special case inside WebLAdige. A small loop over setting names keeps one mapping rule and makes a further server a one-word addition. The module and function summaries need to mention L'Adige.

A test should cover these cases. A URL with each default host goes to its configured address. A URL with an unrelated host stays unchanged. An empty setting leaves its URL alone. The host comparison ignores case. In the same WebLAdige area, the existence check builds the file name from yesterday's date instead of data_giornale, unlike the URL built just above it. I'll make it use data_giornale too.